The QuickRetrieval admin-role guard checks the caller against the `LF_QUICKFIELDS` product type. The shared types now use different names, and the sibling QuickRetrieval services are being moved to them. The guard should test the QuickFields admin role under the current product-type name, `QFA`, so the service builds and still rejects non-admins.

The helper has two overloads: one for void actions and one returning a value. When `needImpersonation` is true, each asks `AdminRoleCache.GetCurrent(Context.Session).IsAdmin` whether the impersonated `WindowsIdentity.GetCurrent().Name` is an admin for `LFProductType.LF_QUICKFIELDS` on `serverName`. If it is not, the value-returning overload throws `WebAdminRequiresRWException` before the action runs, and the comments say the void overload also rejects before the action. The other QuickRetrieval services are switching to the current shared enum members (`ClipboardObjectType.Field`, `AuthType.Obnevio`, `PType.TRUE`). The product type here probably needs the same treatment, so I use `LFProductType.QFA`.

I could add an alias to the enum instead, but that leaves two names for one role. Renaming the call sites matches what the sibling files do. Both overloads must change together, or one of them checks a different role. The `needImpersonation` false path skips the check and stays as is. I still need to search the project for any other `LF_QUICKFIELDS` uses. A test should pin down three cases: a non-admin impersonated caller gets the exception and the action never runs, an admin reaches the action, and no check happens when `needImpersonation` is false.